In the test scene builder, AudioSource fields on scene components are created empty, with no clip. Tests that check sounds therefore have nothing real to observe. Examples are wood versus stone cut sounds, or which greeting clip the bear plays. Each generated AudioSource should start with its matching sound from the project's resources.

The reflection-based wiring in GameScene fills serialized fields by type. Sprites and AudioClips already come from Resources.Load by field name. AudioSource, though, falls into the same branch as Image, Text and Camera and just gets AddComponent on a fresh object. So something like soundWoodCut is a component whose clip is null. A test asserting that soundWoodCut.isPlaying is true, or reading a clip's name, can't mean much while nothing is assigned. I'll split AudioSource into its own branch. It still creates the object through Obj(f.Name, ui), but it also loads an AudioClip from "Sounds/" plus the field name and assigns it as the clip.

Keeping the field name as the key matches the existing Sprite/AudioClip convention. The "Sounds/" folder is probably where the project keeps those clips, and that needs a check. If no file matches, Resources.Load returns null and the clip stays empty, as it is today, so nothing breaks. Tests should pin down that soundWoodCut plays after an axe hit on a tree, and that soundStoneCut plays when a stone is destroyed.